The printed patient report is out of step with the device class names the rest of the client now uses for sleep and pulse data. Both the chart page and the "no measurements found" page should carry the proper sleep or pulse heading with the selected date range, matching the headings on the other measurement sections. Right now these pages may get no heading or the wrong one.

In this print helper the sleep section calls SetDateRangeTitle with DeviceClassName.SleepScope, and the pulse section calls it with DeviceClassName.TensGalvanicPulse. Each section does this twice: once before the chart paragraph, and once in the branch that calls SetNoMeasurementsFound. The title logic picks its header resource by comparing the passed deviceClassName against enum members. That comparison is being moved onto one consolidated set of names: Sleep picks SleepActivity_ExcelHeader and Pulse picks Pulse_ExcelHeader. The values passed here have to be those same members, or the comparison will not pick the sleep or pulse heading. The temperature print helper and the data-layer change checks are being moved to the consolidated names in the same way.

I could instead keep the old names and add extra branches to the title logic to accept them. That would leave two names for one device class, and they would keep drifting apart. So I switch all four call sites to Sleep and Pulse, leaving the empty-data branches the same as the chart branches. The other enum values still used in the project need a look too, because any call still passing a retired name will probably stop compiling. A test should print the sleep and pulse reports both with data and with an empty date range. In all four cases it should check that the expected heading text followed by the from and to dates appears above the content.